Pausing and then resuming again almost at once, before the pause menu has finished sliding in (within about a quarter second), should leave the timer running. Today a quick toggle of the pause button may leave the game paused even though the player asked to resume.

The existing pause test only covers the slow path. It pauses, waits, and checks that the score indicator's text stays frozen and the pause menu sits at about 1.12. Then it resumes and checks that the time counts down again. Nothing covers a resume that arrives while the pause is still in progress. I suspect the pause step takes about a quarter second, probably to slide the menu in, and applies its freeze at the end of that step. If so, a resume that lands mid-slide is overridden by the pending freeze, and the timer stays stuck. I still need to confirm exactly where the pause is applied.

The fix I want is for a resume to cancel or supersede any pause that is still pending. The other option is to ignore clicks during the transition, but a player who taps twice expects to end up unpaused, so I am not doing that. I will extend the test. After the existing resume, it clicks pause, waits 0.1, clicks pause again, waits 1, and reads the indicator a fourth time. The drop between the third and fourth readings must fall between 1 and 1.3. That shows the timer kept running rather than freezing. The slide-position assertion on the pause menu stays as it is.